The boost controller for the player mixes two ways of calling the same game-settings accessors. Reads use the short call form, such as `Boost.Get()`, but writes and messages spell out `.Set.Invoke(...)` and `.Send.Invoke(...)`. The file is noisy and inconsistent with itself. It is also out of step with the tidy-up going on across the project, including the score controller and other listeners. Every settings call in this controller should read in the plain call form, and boost start, boost end, the camera-effect stop and the duration update must behave exactly as they do now.

The controller drives boost through `GameSettings` accessors. `OnStart_AddBoost` resets `PerfectGlassDestroyed` to 0 and turns `Boost` on. It toggles `BoostEffect` false and then true, and sends `BoostAnimation` true. The removal path runs only when `Boost.Get()` is true; it turns `Boost` off, sets `BoostEffect` false and sends `BoostAnimation` false. The camera-effect timer sends `StopBoostEffect`, and `SetBoostDuration` writes `BoostCurrentDuration` as `BoostDuration.Get() * (1f - dlt)`. The reads already use direct calls, but every write and send goes through `.Invoke(...)`. That redundancy is the whole need. Nothing is broken.

I am switching those calls to the plain call form, the same way the score controller and data controller are being cleaned up. For a delegate member, a direct call compiles to `Invoke`, and a null target throws the same way in both forms, so runtime behaviour does not change. If some of these members turn out to be methods rather than delegate fields, the plain call form is the only one that keeps compiling, so it is the better choice either way. Whether `Set` and `Send` are fields or methods still needs a look in the settings types. I am not reworking the boost logic. The false-then-true toggle on `BoostEffect` looks deliberate, probably to restart the effect, so I keep both calls and their order.

The remaining `Invoke` uses in this file should all be on these settings accessors, but I will scan the rest of it so no stragglers remain. A test, or a manual play check, should confirm several things. Adding boost still raises `Boost` to true and zeroes `PerfectGlassDestroyed`. The effect goes off and on in that order. Removal only fires while boost is active. `BoostCurrentDuration` follows `BoostDuration * (1 - dlt)`. `StopBoostEffect` is still sent when the camera timer fires.